On the menu page of the main form, the 終了 button (cmdExit1) does nothing. Clicking it neither asks for confirmation nor closes the program, so the user can only leave by going 戻る back to the initial-settings page. The button should behave like quitting anywhere else. It should ask "終了します。よろしいですか？", and on Yes it should save the window settings, including the form's Left position, to EFanPlan_10.ini and close the form.

In frmMain the button handler for the menu page branches on an index. Case 0 resets L_W and redisplays, and Case 1 (次へ) runs ProcessPageOutStart. There is no branch for 2, which is 終了, so the click falls through silently. The existing L5_BackFromMenuPage test even relies on this: it clicks cmdExit1 and asserts gboxMenu is still visible. The smallest fix is a Case 2 that sets blnUnload = True. That probably hands off to the same unload path that already shows the confirmation MessageBox and writes the ini on close, rather than duplicating the prompt and settings-save logic inside this handler. I still need to check that blnUnload is acted on after the Select so the form actually closes.

For tests, I'll add L5_QuitFromMenuPage. It starts at the menu and moves the form to a known Location (41, 23). It answers Yes and clicks cmdExit1, then pumps DoEvents and asserts the form is no longer visible. It also asserts that exactly one dialog was seen, with the text "終了します。" & vbCrLf & "よろしいですか？", and that the ini's Left value is "41". That covers the prompt, the close and the persisted position. The old test has to lose its cmdExit1 click and visibility assertion, because that click would now trigger a quit, and its header comment no longer claims 終了 does nothing.